In the kill-notification drawing code, the local flag that decides how an event is laid out is called `death`. Every event here is a death, so the name says nothing about what is actually being checked: that the victim is also the killer. Please rename it so the layout logic reads correctly, with no change to what is drawn.

The code compares `mostRecentEvent.Player` with `mostRecentEvent.Killer`. When they differ, it draws the killer's portrait at half scale and then the victim's. When they match, it skips the killer, shifts `pos.Y` down by a quarter of `NotificationDestRect.Height` to centre the single name, and lifts `IconDeath` by 3 instead of 10 on the Y axis. The flag holding that comparison is named `death`. That misleads anyone reading the branch: it suggests the other path is something other than a death, when it is really the case with a separate killer. What the flag encodes is "the player killed themselves", so I'm renaming it `suicide`.

This is purely a rename of a local variable. There are three uses: the declaration, the `if` condition and the ternary on the icon offset. The comparison, both branches, the offsets and the draw calls all stay exactly as they are, and nothing outside this block can refer to a local. The comment above already explains that killer equal to victim means there is no separate killer, so it still fits and I leave it. No test is needed beyond confirming that the notification renders the same as before for both kinds of event.